The game module is full of redundant casts in array indexing. Byte-typed ids such as ship type ids, object definition ids, caps link ids and player ids are cast to int before they index the storage arrays, even though C# widens a byte index on its own. These casts add noise to already long expressions and make the lookup code harder to read and review. I want this file's storage lookups to index directly with their ids, with no change in behaviour. The same cleanup is being done in the neighbouring partial-class files so the style matches across the module.

Many lookups into a_storage in this file wrap their index in an explicit int cast. That covers m_shipTypes indexed by a_player.m_shipTypeId, m_objectDefinitions indexed by objInstance.m_objectDefId or shotId, m_objectCapsDefs indexed through m_objectCaps[capsLinkId].m_objectCapsId, m_players indexed by playerId, and m_possibleBonusIdToLeave indexed by the result of NextRandom. The ids are byte or other integral types. C# array indexers accept any type that converts implicitly to int, uint, long or ulong, so the cast does nothing except add clutter. In the nested caps lookup it appears twice in one expression, and that line is hard to read.

The fix is to remove those (int) casts and leave everything else alone. I am deliberately not touching the many (double) and (float) casts in the arithmetic. One example is the life regeneration line, where m_regenlifeLevels times the elapsed time is cast to float before it is added back. Those casts control intermediate precision and rounding, and removing them could change the numeric results. The index casts have no such effect: the widening conversion from byte is lossless, and the generated IL for the indexer is the same.

The one case that needs a closer look is the index into m_possibleBonusIdToLeave, which comes from NextRandom(a_storage, numOfBonusIds). Removing the cast only compiles if NextRandom returns a type that converts implicitly to an integral index type. If it returned something like a float or double, the cast would be doing a real truncation and would have to stay. The call site also passes a byte count, which suggests an integral return. I will confirm the signature before dropping the cast. If it returns long or uint, the indexer still accepts it and the index value is unchanged. The same reasoning applies to shotId and objInstance.m_objectDefId: I will check that their declared types are integral and not something that only converts explicitly.

Nothing else in the file needs to change, because no signatures or field types move. The neighbouring partial files of Module1 that hold the storage accessors, the definition builders and the player serialization get the same treatment. There, GetShipType, GetObjectCaps, GetLinkedObjectCaps and ClearPlayers lose the same kind of index casts, and a couple of redundant return-value casts go as well. Doing them together keeps the convention consistent across the class. In those files the loops that index m_players with an int loop variable used to go through a byte cast first. Dropping that cast is only equivalent because those loop bounds are 127 and m_upperPlayerMemoryPos, which probably stays within byte range. That deserves a quick check, since a byte cast would wrap larger values.

There is no behaviour to test beyond "nothing changed". The useful check is that the project still builds, and that an existing scenario runs the same way afterwards. For example, creating a player through the caps-link path, pushing against tiles with the ship's collision box, firing a shot, and destroying an object that drops a bonus should all give the same positions, life levels and drop ids as before.

If a deterministic replay or a serialized state snapshot is available, comparing its output before and after the cleanup would pin this down precisely. The random bonus selection and the serialization loops are where a mistyped index would show up first.